Searching a database field by an exact number fails. For decimal, floating-point and integer fields, building the equality condition throws instead of producing a query, so users cannot look up records by a numeric value. Numeric matches should work and produce a plain number in invariant format (12,5 entered in a comma-decimal culture should search for 12.5). Also, when the formatter meets a field type it does not handle, its error message should name the formatter by its readable description, not by an unhelpful type name.

In the equality-condition method, the decimal branch and the integer branch (Byte through UInt64) first normalise the input. Convert.ToDecimal or Convert.ToInt64 read it in the current culture, and the result is written back with the invariant culture. Each branch then hands that text to EscapeValue(field, value, true). The comment in the default case already says EscapeValue only accepts strings, so these calls throw. Every numeric equality search ends in an exception rather than a condition such as "name = 12.5 ".

The fix is to put the normalised value straight into the format string next to EscapeName(field.Name). By that point the text can only be a number the conversion produced, because input that is not a number has already thrown FormatException and values too large have thrown OverflowException. So the value needs no quoting or LIKE handling. I prefer this to teaching EscapeValue about numeric types, because escaping exists for quoted text and a number belongs unquoted in the SQL. I update the default-case comment so it no longer lists the number branches among those that fail. The DateTime branch still routes through EscapeValue and still needs a separate look.

The three "does not handle field type" exceptions pass Description() straight into string.Format. Description() probably returns an array, so the message shows the array's type name instead of the formatter's name. Indexing with [0] uses its first entry. Tests should pin three things: a decimal input "12,5" under a comma-decimal culture gives "name = 12.5 " with no quotes, an integer input gives its plain invariant digits, and an unsupported type produces a message that starts with the description text.